Several things go wrong when a player leaves or interrupts a game. Sending the app to the background or quitting mid-game loses what the game gathered, such as total play time. Going Home from the pause menu leaves the game timer running and the balls still active. Closing the shop while a locked ball is selected can leave a locked ball as the current one. After a new best score, the share-replay button on the new-best panel does not appear. Players should keep their progress, see a finished game actually stop, play only with unlocked balls, and be able to share the replay.

Today progress is saved only through SaveBase at the end of a game, so a player who backgrounds or kills the app mid-game loses anything collected since the last save, play time included. I'll save in OnApplicationPause when it is pausing. In the test host that means the quit path has to fire an application pause before PlayerPrefs.Save, and a test should quit in the middle of a timed game and then, after relaunching, see totalPlayTime above 2. Home sets gameOverOn and shows the game-over panel, but it leaves player.levelStarted on, which probably keeps the timer ticking, and it leaves the balls active. I'll clear levelStarted and deactivate every ball in balls. The test pauses, goes Home, waits, and checks that gameTimer does not move and that no ball is active.

In game over, StopRecordingCoroutine runs before gameOver.Init. Init probably decides whether to offer a replay from the recording state, so stopping first hides newBestShareReplay. I'll stop the recording only after the panel is set up. Deferring the save instead would risk losing it. The test should shoot, wait so that something is recorded, reach a new best, and check the button is shown. That button also needs a label in the scene helper.

ShopClose only touches currentBallId when the selected item is unlocked. If the player browses to a locked ball while the current one is also locked, which can happen after a purchase is undone or the shop state changes, currentBallId stays locked. I'll fall back to ball 1 and refresh the image. I won't force a change when the current ball is unlocked, because that would throw away a valid choice. The test checks that the id is 1 after close and is still 1 after relaunching.